Clicking a "reconnect" action on one of the app's Windows notifications does nothing today. The click should make the app try to reconnect the current session, so users can recover from a dropped connection straight from the notification. Any failure should be logged rather than crash the app.

Right now `Ligar` in `Avisos` calls `AppNotificationManager.Default.Register()`, guarded by `_registrado`, but nothing subscribes to `NotificationInvoked`. So when a user clicks a notification carrying `acao=reconectar`, no code in this process reacts. The Windows App SDK needs the handler attached before `Register` for clicks to be routed here, so I'm subscribing inside `Ligar` just ahead of that call. Attaching it in `Mostrar` or somewhere later would be too late.

`Ligar` can run again after `Desligar`, and `_registrado` probably goes back to false then, so it can't guard the subscription. Reusing it would stack a second handler and trigger a duplicate `Conectar` on each click. I'm adding a separate `_ouvindo` flag instead. The handler ignores any arguments other than `acao=reconectar`. It awaits `Sessao.Atual.Conectar()` and sends exceptions to `Panes.Registrar` so an async void handler can't take the process down. Since `_ouvindo` is set before `Register`, a failed `Register` won't lead to a second subscription on retry. A test should check that exactly one reconnect happens per click after a Ligar, Desligar, Ligar cycle, that other arguments are ignored, and that a throwing `Conectar` gets logged.